The networked logger decides whether it is the server by comparing host names case-sensitively, so a ServerName that differs from the machine name only in case makes the server act as a client. Also, anything a client sends before the server is reachable is lost. Both should just work.

Start sets NetworkLogging.TCPNetworkClient by comparing thisClientName to ServerName with a plain inequality. Host names are case-insensitive, so a user who types the server's name in different case gets a machine that tries to connect to itself instead of listening. I'll compare with StringComparison.OrdinalIgnoreCase. A test can pin this down by configuring ServerName as the upper-cased Dns.GetHostName() and checking that a client can still connect and receive.

SendFromClientToServer currently just calls Write(server, message), so a QSO logged while the server is down or not yet reachable disappears. I'll keep an unsent string field: append each message, try to write the whole buffer, and clear it only when Write reports success. That needs Write to return whether it delivered, which I still have to check, along with how it handles a null server. Once ConnectToServer opens the connection, sending an empty string flushes whatever piled up. Because a partial buffer could arrive, the receiver's parsing should probably ignore a message with no closing </XMLDATA>. A test should log a contact from a client, only then start listening, and assert that the contact arrives.